Several methods in this client class still use throwaway local names: `s1` and `e1` for the parsed original work dates, `id` for a list of pay rates, and `temp` for both the pick-list call result and the list of assigned employees. A reader has to trace each variable back to where it is set to learn what it holds, and `id` suggests an identifier when it actually holds pay rates. I want these locals renamed to describe what they contain. Behaviour, output and error handling must not change. This is part of a wider readability cleanup across the integration code.

In the past-work-order path, the method parses `input.StartWorkDate` and `input.EndWorkDate` into `s1` and `e1` with `DateTime.TryParse`. It then moves the end date by the same number of days the start moved to the new `date`, which keeps the order's length. Next it collects the `EmployeePayRate` values of the employees with `Assigned == "Y"` into `id` and passes that list as `EmployeePayRate` on the request it builds. The pick-list loop stores each `SetResponse` result in `temp` before adding it to `updateJobOrderPickListResponseList`. The assigned-employees lookup projects `order_assignments` into `AssignedEmployee` objects, also in a variable named `temp`, and then calls `AddRange` on `employeeList`. All of this works. The only problem is that the names tell the reader nothing, and `id` actively misleads.

I'll rename `s1`/`e1` to `originalStart`/`originalEnd`, because they hold the dates as they were before the shift. `id` becomes `payRates`. The first `temp` becomes `pickListResponse` and the second becomes `assignedEmployees`. The two `temp`s are in separate scopes and never clash, but distinct names make each block clear on its own. The change stays as narrow as the task: I won't restructure the date-shift formula or the retry loop, because that would widen what a reviewer has to check. The other files in this cleanup get the same kind of rename, so this file should match their style.

The edge cases all stay as they are, because only identifiers move. If either date fails to parse, its value is still `DateTime.MinValue` and the shift is computed from that, as the existing comment says. I'm not fixing that here. The `.Date` on the start value stays, so a time component on the original start is still ignored when the day difference is computed while the end keeps its own time before formatting to "yyyy-MM-dd". The `?.ToList()` on the assignment projection also stays, along with the null check that guards it.

I need to check every use of each renamed local, so that no reference still points at an old name. The compiler will catch a missed one. Shadowing needs a quick look as well: `pickListResponse`, `assignedEmployees` and `payRates` must not clash with fields or with other locals in their enclosing methods. The existing `startDate` and `endDate` locals already hold the raw strings, which is why the parsed values need different names such as `originalStart`.

No new tests are strictly needed for a rename, but the existing coverage should pin down the behaviour that must survive. A past-dated order with start 2024-01-10, end 2024-01-12 and a new start of 2024-03-05 should still get end 2024-03-07. Only assigned employees' pay rates should reach `EmployeePayRate`. Every pick-list response should appear in the list in loop order. Assigned employees should map `assigned` true, false and null to "Y", "N" and "" respectively.